The alternatives form (frmSiGeAlternativTeil1) and a few sibling forms still refer to the old `AppGlobals2` shared library and to `AppContext.AppInfo`. These references no longer line up with the library the project uses now, `lorreVel`, so the forms do not build cleanly against it.

The forms should use `lorreVel` for data access and error reporting, and read the application version the same way other forms already do. Saving hazards, protective measures and rule sets, editing titles, and reporting errors should keep working exactly as before, including the version-based database names the SQL relies on.

In this part of frmSiGeAlternativTeil1, every database object is created as `AppGlobals2.DBDaten` over either `AppGlobals.FDB` or `AppGlobals.SecondaryConnection`. Every catch block reports through `AppGlobals2.clsJvErr.jvErr`. The copy routine builds its SQL in two ways, chosen by the DB type check on `o2.Verbindung.DBType` against `LookupString(33196)`. In the matching branch the SQL names the secondary database from `o.Verbindung.Servername` plus `AppContext.AppInfo.Info.Version.Major`. In the other branch it uses `SecondaryConnection.Verbindung.DataSource`. These references tie the form to a library and an app-info wrapper the project should no longer depend on. That is why it does not line up with `lorreVel`.

I plan a direct substitution rather than a new wrapper. `DBDaten` becomes `lorreVel.DBDaten` and `clsJvErr` becomes `lorreVel.clsJvErr`. The version lookup becomes `My.Application.Info.Version.Major`. frmSqlServerAuswahl already reads `aktMajorversion` from `My.Application.Info.Version.Major`, so this matches what the project does elsewhere. A compatibility alias named `AppGlobals2` would keep the stale name alive and hide which library is actually in use, so I prefer spelling the namespace out.

The version number is the piece that needs care. It is concatenated into the database name inside the SQL strings, so it must stay exactly the same. I still need to confirm that `AppContext.AppInfo.Info` returned the entry assembly's info and not something else. If it did, `My.Application.Info.Version.Major` yields the same integer, and the generated SQL keeps the same text. The else branches use `DataSource` and have no version in them, so they are unaffected.

I also need to check that `lorreVel.DBDaten` exposes the same members the form calls. Those are `HoleDaten` with three arguments, `pfcSqlCmd` with a Boolean, `Tabelle`, `AnzahlZeilen`, and `Verbindung` with `DBType` and `Servername`. `jvErr` also needs the same six-parameter shape. Control flow stays as it is. The early `Exit Function` when `AccessLevel < 2` still returns Nothing. The title check still doubles single quotes. The node text is still set from `SearchTextBox.Text`. Ordering also stays fixed: the `o6` lookup by `kn` must still follow the save that produced `kn`.

The class is partial, so the other partial file for this form needs the same treatment. That file has `DBDaten` in the add and remove routines and in `LoadAlternativeList`, where `AppGlobals2.IpvService.HoleRgwTextStatusTyp` maps to `lorreVel.clsIpv`. The `ebn` by-reference behaviour there must still hold. frmSgpClsVisu builds its `ActiveDB` name from the same version expression and needs identical edits. frmSqlServerAuswahl switches its `Imports` to `lorreVel` and its `StringResources` calls to `ResourceStrings`. After these edits, a project-wide search for the old names should come up empty.

A test should confirm three things. First, the project compiles with no `AppGlobals2` or `AppContext.AppInfo` references left. Second, on the DB type that uses the server/version branch, the copy routine still produces the same database-qualified SQL text with the same major version. Third, a forced exception in one of these routines still reaches `jvErr` with the message from `LookupString(29313)`.